The `Render` method in the room code has a misspelled parameter, `backCkips`, where it should read `backClips` to match `frontClips`. The typo makes the signature confusing to read and search for, so the name should be corrected without changing behaviour.

`Render(ofsX, ofsY, frontClips, backCkips)` takes the back-layer clip arrays under a misspelled name. When that argument is non-null, the method reads the height of `seb[1]` from the hangar resources. It then tiles the back image upward from `UNDER_POSITION` in steps of that height until the view height from `GetViewSize` is covered, calling `InsertGameObjectBack` for each step. The name is used only in the null check and in that call. Renaming it in all three places inside the method is enough, and nothing about the rendering changes.

In C# a parameter name is part of the public surface only for named-argument calls. Any caller that writes `backCkips:` would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. No new test is really needed beyond a build succeeding. An existing render check, if there is one, should give the same tiled output.